The special attack's splash phase is too thin. Splashes are placed on the enemies for only a single round before stopping, so with one or two enemies the screen barely fills. The phase should cycle over the enemies several times, still capped by the maximum splash count, so it reads as a proper flurry.

Today SpecialBattleManager sets cSplashLoop to 1. Every cSplashInterval frames the splash effect puts one splash on an enemy, and it stops after one pass over the enemy list or when it reaches cSplashMax (8), whichever comes first. With a single enemy, one pass means very few splashes inside the cSplashFrame window. I am raising the loop count to 4 so the iterator can restart several times. I am not raising cSplashMax, because the cap still has to bound the total.

The splash effect's stop check has a flaw that more loops would hit more often. When it switches to "Reject", the list is torn down, yet the same call can still go on to add a splash. That path needs to return right away. The test should pin down three things: splashes appear mid-attack, the frozen enemy stays put, and no splash sprites remain once the task ends.